Setting a private serialized field by reflection, the way a scene file fills it in, is written more than once in the scene builders. EditorScene has its own private setter, and WorldScene writes the reflection call inline for FairyNotificationController. The test classes likewise each carry their own copy of a UI text lookup. One shared way to do each is wanted, so the copies stop drifting apart.

Right now EditorScene has a private static Set helper. It looks up a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance and assigns the value. It uses this for LevelEditor's resourceHolder and treeBase, and it is the only reason the file imports System.Reflection. WorldScene repeats the same lookup inline for the fairy's SpeechBubble. The Make class already holds the small helpers the scene builders share, so a public Field helper belongs there. I could leave Set in EditorScene and make it public, but then WorldScene would reach into another scene builder for a general utility. Make is the natural home. Once the helper moves, both scene files can drop their System.Reflection import. The behaviour stays the same: a misspelled field name still yields a null FieldInfo and throws at build time. That is acceptable, because it fails loudly.

The tests have the same kind of duplication. LevelMoreTests and EditorAndOldLayoutTests each define a static Text lookup. I'll move it to GameTest as a protected static and fully qualify UnityEngine.UI.Text there. The existing tests that read resourceHolder, treeBase and the speech bubble through the built scenes should keep passing unchanged. That is what pins the refactor down.